The hashing helpers in the messaging library have several related defects. When a file is hashed singly or for all algorithms at once and something fails partway through, the file can stay open and the error vanishes with no trace. Mail HTML bodies and the plain string hashing helpers treat text as ASCII, so any non-ASCII character collapses to the same placeholder. Distinct messages can therefore produce identical hashes. A seconds value in the date-to-string routine also comes out wrong in one branch. File handles must always be released, failures must be logged, hashes must reflect the real text, and the seconds part must be correct.

In ComputeHashForFile and ComputeAllHashForFile the FileStream is declared as a local inside the try block. It opens the file and reads it in ChunkSize pieces. The catch block is empty, and the variable cannot be reached from catch or finally. If a read or a hash transform throws partway through, the stream is left open until the finalizer runs. The FileShare.Read handle may then block later writes or deletes of that file. The exception is also discarded silently, and the caller just gets a null byte array or an empty dictionary back with no clue why.

I'm hoisting the declaration above the try and initialising it to null. A finally block then disposes it when it's non-null. That covers the case where the FileStream constructor itself throws, since the variable is still null then. A using block is the obvious alternative, but the read loop is long and spans the whole try. Wrapping it would mean re-indenting and restructuring code I don't otherwise need to touch. The finally approach keeps the change narrow and matches the existing try/catch shape. If the try body already closes the stream somewhere, a second Dispose is harmless, though that path still needs a look. In each catch I log through m_objLogFile.LogError, using a class tag and the method name, the same way other errors in this class probably get logged. The return value on failure stays the same as today.

The mail hash paths append the HTML body to strFinalMD5Hash using Encoding.ASCII.GetString on ByteArrHtmlBody. ASCII decoding turns every byte above 0x7F into '?'. Two mails that differ only in accented or non-Latin text then feed identical strings into the hash, which defeats its purpose of telling messages apart. The same pattern appears in three places, and all three need the same change. UTF8 is the right decoding, since HTML bodies are very likely UTF-8 encoded. Even when they aren't, UTF-8 decoding keeps different byte runs distinct far more often than ASCII does.

The string helpers for MD5, SHA1 and SHA256 use Encoding.ASCII.GetBytes(input) and suffer the same loss on the encoding side. A .NET string is Unicode, so UTF8.GetBytes encodes it without loss. For pure-ASCII input the UTF-8 and ASCII bytes are identical, so existing hashes of ASCII-only text do not change. Hashes of non-ASCII text will change, though. Any stored hashes compared against new ones, for duplicate detection for example, may stop matching for such messages. That needs to be checked with whoever consumes them.

In the date formatting routine, the else branch sets finalSec to intSec but builds endSec as "0" plus nextSec. That branch is probably the two-digit case. The value ends up zero-padded, and it is based on a different variable than finalSec. It should be intSec.ToString(), consistent with the other assignment in that branch. I should also check where endSec and nextSec are used afterwards, to confirm nothing depended on the old value.

Tests should cover several things. Hashing a non-ASCII string must give a different result from hashing the same string with those characters replaced by '?'. An ASCII string must hash to the same value as before. A hashing failure on a file must be logged, and the file must not be left locked. Hashing a nonexistent path must return without throwing. Finally, a timestamp whose seconds take the else branch must format to exactly intSec with no extra leading zero.